The Documentum API is still commented out of the list of API types in the FenveTor.Hyperion registration, so its endpoints are never exposed. Documentum support is meant to be available now, so it should be registered alongside the other enabled API classes.

Today the list of API types in FenveTor.Hyperion carries a commented-out entry for DocumentumApi, marked as left out of the build (see FenveTor.Hyperion.csproj). Neighbouring classes such as CommentsApi, ImportPackagesApi, Meridian360Api and SiteCacheApi have the same note, and LicensingApi is left out because nothing says what it holds. Since DocumentumApi is not in the list, its routes are never wired up. The supporting DMS pieces that come with it are probably what made it buildable again: DmsManagementService is now registered as a service, and there are new Meridian helpers such as TempFile, RefType and the property-map support.

So I only enable the DocumentumApi entry and leave the other commented-out entries alone. Enabling any of them would need their own compile work. I still need to check that FenveTor.Hyperion.csproj includes the DocumentumApi source file again, or the build will fail. A test should confirm that the Documentum routes resolve at startup, and that the API list now contains DocumentumApi without duplicating any existing entry.